The equipment page shows wrong or unreliable numbers for suit thresholds. The current and predicted values for the data-limit and fever conditions, and the detail text lines for those two stats, are typed in as fixed numbers for each suit type (red/TypeA, blue/TypeB and no suit). The gameplay side keeps its own values for these thresholds, so the page can drift from what actually applies in play. The page should always show the same base thresholds that gameplay uses for each suit, plus the generated-equipment correction, so players see what is really in effect.

Right now the equipment page works out suit thresholds in three places. One routine switches on `MyGame.m.myEquipBag.GetCurretSuit()` to set `currentValue`, then switches on the `suitType` being previewed to set `predictValue`, for the data-limit condition. It uses 6 for TypeA, 12 for TypeB and 6 for default. A second routine does the same for the fever condition with 3, 6 and 6. A third block builds the text for `detailTestMeshs[count]` for both stats using the same literals. Every path then adds the generated-equipment correction from `MyGame.m.stand.e`, either `equipSuitDataLimitCondition` or `equipSuitFerverCondition`.

The problem is that these numbers are copies. `Stand` already holds the real per-suit thresholds: `redSuitDataLimitCondition`, `blueSuitDataLimitCondition` and `baseDataLimitCondition` for the data limit, and `redSuitFerverCondition`, `blueSuitFerverCondition` and `baseFerverCondition` for fever. If a designer tunes any of them, the UI keeps showing the old literal. The default branch also shows the split. Today the no-suit case reuses the TypeA number for the data limit and the TypeB number for fever, but gameplay has its own base value for each. Only reading the `Stand` constants keeps the preview honest.

I'll change only the base term and keep the existing switch layout. TypeA maps to the red constant, TypeB to the blue one, and default to the base one. The equipment correction is still added afterwards, exactly as now. The repeated switches suggest a helper that maps a `SuitType` to a threshold, and that would remove duplication. I'm leaving that for later, though, because the goal here is correctness and a narrow edit is easier to review against the gameplay side. The tricky part is not missing any of the six switch groups. The current and predict switches in both routines and both text blocks must all change together. Otherwise the detail text could disagree with the comparison arrows or colours that probably use `currentValue` and `predictValue`.

The constants are read as `Stand.xxx`, so they need to be static or const and visible from this class. I believe they are, but that still needs a look before I rely on it. I should also check how `Stand` itself picks between red, blue and base. If gameplay treats some other suit value differently from the plain `default` branch here, the UI mapping would still be off. The spelling "Ferver" carries over from the existing field names, so I keep it as is.

Some things stay the same. The `equipSuitDataLimitCondition` and `equipSuitFerverCondition` corrections are still added in every branch. The format strings and `GetDisplayName()` calls are unchanged. Only the base number that feeds them changes. Any later comparison between `currentValue` and `predictValue` in these routines keeps working as it does now.

A test should set the equipped suit to TypeA, then TypeB, then none. For each, it should check that the current value, the predicted value for each candidate suit, and the detail text equal the matching `Stand` constant plus the equipment correction, for both data limit and fever. A useful second case changes one of the `Stand` thresholds, or uses a correction other than zero, and confirms the page follows it. That pins the page to the gameplay source and not to a remembered number.